Two things are off in the meet's records handling. First, loading or creating records puts up the splash screen by passing a translation identifier cast to an int where a screen type is expected, so the splash that appears depends on an unrelated number. It should show the normal loading screen. Second, each record's ordering category (world, continental, national, championship, other) comes from an enum that belongs to the record report. The meet tree reads that same category to pick its icon. Categorisation and icon choice need one shared, consistent set of categories that is not tied to reports.

Two methods, the one that loads records from the XML listing and the one that creates the masters record and the others, both start with csScreenLoadManager.loadSplashScreen((int)TRANSLATIONS.records). The parameter is a screen-type integer. TRANSLATIONS.records is an index into the translation resources. Its numeric value matches a screen type only by chance, so the user may see the wrong splash, or a screen that does not fit. The screen manager has its own SCREEN_TYPE enum, and its loading member is the generic "working" screen. I will pass that instead.

I considered adding a records-specific screen type. Nothing in this code needs a records splash, though, and both call sites are ordinary loading operations. Reusing the existing loading type keeps the manager's list of screens unchanged, so I am not adding one.

The second issue is in the method that decides whether a record applies to a swimmer. It switches on record.Type and does two jobs: it returns whether the record is relevant, and it sets record.Subtype as a side effect. Today Subtype takes values from csRecord.RECORD_ORDER.report_*. National records compare the swimmer's country with the record country's name, two- or three-letter code, or number. The continental cases call checkSwimmerContinent. World and championship records always apply. The default case marks the record as "others" and also returns true.

Further down, another switch maps Subtype to a tree icon. World records get TREE_IMAGE_WR. Continental, national, championship and others all get TREE_IMAGE_RECORD, and anything else falls to the default branch. The writer and the reader of Subtype must use the same enum. If only one side moves to ORDER_RECORDS, the cases stop matching whenever the numeric values differ, and records end up in the default branch. I will switch both switches in the same edit, one for one: national_record, continental_record, world_record, championship_record, others. I will keep the relevance logic exactly as it is.

Subtype is a plain int, and it may be read elsewhere. Report sorting is the obvious candidate, and other managers being split out in this refactor, such as the new results manager, may read it too. I still need to search the project for remaining uses of csRecord.RECORD_ORDER and for comparisons on Subtype. The numbering of ORDER_RECORDS may not match the old report_* values. If any code sorts by Subtype or persists it, the order or stored values would shift, so those readers have to move to the new enum too. If csRecord.RECORD_ORDER ends up unused, it can probably be removed. I also need to confirm that ORDER_RECORDS resolves in this namespace without qualification.

A test should cover each record type: national, each of the continents, world, championship, and an unknown type. It should check that the relevance method returns the same boolean as before and sets Subtype to the expected ORDER_RECORDS member. It should also check that the icon lookup returns TREE_IMAGE_WR only for world records and TREE_IMAGE_RECORD for the other four categories. For the splash, a check that both record operations request SCREEN_TYPE.loading would catch the wrong screen type coming back.